On the loans list, a loan whose instalments have all been paid should show «اتمام وام» ticked after «بازخوانی», while the other loan stays unticked. Today the check-box cell in the grid's first row does not reliably show its tick, so a finished loan can look unfinished.

The loans test already adds entries, edits one and deletes the row at index 1. Before that delete, I want to mark every instalment in VamPerson2 that belongs to the code 901 loan as paid. Then I call btnRefresh_Click, pump the UI, and check that column 7 of "grd" is ticked in row 0 and not in row 1. The same symptom shows on the fields list (J331), where the first row's «اضافه» is not drawn like the second's. So the cause is probably in how the shared bool column draws the first row. It probably comes from the EditingRow reflection hack in the DataGridRowSelectedBoolColumn constructor, and the fix belongs in the component library, not in this form.

Reading the bound value would not catch this, because the data may be right while the cell is drawn empty. So the test compares what is drawn. The Hgh.Dark helper renders the grid with DrawToBitmap and counts the pixels darker than brightness 0.3 inside GetCellBounds. Comparing row 0 with row 1 avoids hard-coding a pixel count. The test assumes the 901 loan sorts first, so it should fail if the finished loan is the wrong row, or if no row draws a tick at all.